The community robot items carry two flags named "locked" and "expanded" that really mean "this is the player's own robot" and "the player's level meets the robot's required level". The names invert or hide their meaning and make the lock-marker logic confusing. Rename them to say what they represent, with no change in behaviour.

In the community presenter, each item's "locked" flag is set when the robot's note equals the current user id, which makes it an ownership test. Its "expanded" flag is set when the item's stock value is at most `_currentLevel`, which is a level-requirement test. The item view shows the locked marker only when both flags are false. Read literally, that means "locked hides the lock", which is backwards. `ShowItemModel` also passes `IsLocked()` to `_modelView.ahur`, so what it actually hands over is whether the robot belongs to the player. The fix is to rename rather than restructure. The `CommunityItemModel` field, getter and setter become own-robot and level-reached, and the call sites follow.

Every caller has to move together: the presenter's setters, the `ShowItemModel` argument, the constructor defaults, and the view's marker condition and its comment. Other files that reference the old names probably need the same update. The level comparison stays `<=` and the boolean values stay the same. A test should check that the marker appears only for a robot that is neither the player's own nor at or below their level.